The matcher classes for optional properties, such as External on TdDropRole and Comma, explicitly cast each property's value to Atom, or in some places ICompound, before passing it to the inner matcher's MatchAtom or MultiMatchAtom. These casts add clutter and hide the real static types. Worse, if a property's type ever stops fitting, the cast compiles anyway and the failure only shows up at run time. The matchers should pass the values straight through so the compiler checks each one. Matching results and the rules for present or absent values must stay exactly as they are.

Today each optional property is checked the same way. If both the value's HasValue and the sub-matcher's Specified are true, the code calls Matcher.MatchAtom, or MultiMatchAtom with cbs and ctxt, on an explicit (Atom) cast of Value. If neither is true, the match succeeds with no bindings. Otherwise it fails. The cast is the only thing between the property and the call. MatchAtom is called by name, not picked through overloading, so the cast does nothing for overload choice. It is probably there only to satisfy a type the property already has.

The cost of leaving it is that a reference cast compiles in cases where an implicit conversion would not. If an AST node's property changed to an interface type unrelated to Atom, the matcher would still build and then fail on the first real match. Dropping the cast means the argument has to convert implicitly, and the compiler rejects it if it cannot. I prefer this to keeping the casts or wrapping them in a helper, because the goal is to get the compiler to do the check and a helper would hide the mismatch again.

The presence logic stays untouched. The non-short-circuit & in these conditions stays as it is, since both operands only read values. The else branch that fails when only one side is present also stays. The only edge case is a property whose static type really does differ from what MatchAtom expects. That now stops the build at that spot, which is the behaviour I want, and it needs a look wherever it happens rather than restoring the cast. The same cleanup belongs in the sibling matcher files. Those include the Multiset, Equal, No, Not and Attributes atom properties, and the compound ones that cast to ICompound before MatchCompound or MultiMatchCompound, such as AndStatistics, SizeAssign and ColumnsList.

Tests should pin down that behaviour is unchanged for all three presence cases, in both the single-match and multi-match paths. Specified and present should defer to the inner matcher and carry its bindings. Both absent should succeed, or yield the incoming binding set once. Exactly one side present should fail. Running the existing matcher tests for TdDropRole and the Comma-bearing node should be enough, together with a clean build.